The story_ep_01 scene generators and enumerators hold their state in fields with meaningless names such as eqc, eqn, eqo, eqp and eqq. Every dialogue line and setup step reads as a chain of these, so it is hard to tell which value is the owning story script and which is the win level passed in. Even the doc comments have to explain what each name holds. I want these fields to have names that say what they hold, kept consistent across the chapter's scenes, so the scripts can be read and changed safely. Behaviour must stay exactly the same.

Right now the Scene_01_05_01 enumerator reaches everything through a field called eqc. It loads the "story" level if needed and loads story_1_5a.ab. It sets the second scale to 1 and runs the locker-room dialogue with WaitSecondsOrTouch(10f) between lines. Then it builds a one-slot roster from a clone of SUNNY, with skPowerEff set to 3. It also builds a cloned Anderson pitcher limited to one level-0 Four Seam pitch with magicBalls set to null, sets the begin scene and loads "single". All of that goes through this.eqc.scTel and this.eqc.gi. Scene_01_05_05Generator stores the constructor's winLevel in eqn and the story_ep_01 in eqo. Its enumerator copies them into eqp and eqq. The summary comments have to translate those names for the reader.

Nothing is broken here. The need is readability. The unclear names hide the fact that eqc, eqo and eqq are all the same kind of thing: the owning story_ep_01. They also hide that eqn and eqp both hold the win level. Someone editing a line of dialogue has to keep that mapping in their head.

The existing code suggests one option: keep the names and lean on doc comments that map each field to its meaning, as the Scene_01_05_05 summaries already do. I prefer to rename. The comments have to be kept in step with the fields they describe, and a name can't go stale the way a comment can. For the owner reference I'll use owner everywhere rather than something like self. The other scene classes in the same partial class (Scene_01_04_01, Scene_01_06_01 and the 1_6b scene) get the same name, so every scene reads the same way. The int becomes winLevel to match the constructor parameter. Inside the constructors, this.winLevel = winLevel keeps the assignment unambiguous. The generator and its nested enumerator can both declare winLevel and owner because they are separate classes. The enumerator's copies still keep two enumerations from sharing state, and the doc comments get reworded to use the new names.

Edge cases are few because this is a pure rename, but a few things need checking. The declaration of eqc and the constructor line that assigns it sit outside the MoveNext body. They must be renamed with it, or the file won't compile. The Scene_01_05_05 enumerator's own MoveNext probably reads eqp and eqq, so those uses have to follow too. The enumerators carry [Serializable], and I should make sure nothing persists or reflects over these field names by string. If something does, the rename would silently break it. I expect nothing does, but it still needs a look.

Beyond this file, the same treatment goes to the other story_ep_01 partial files. They rename erf/erh, erg, epb through epg and epp. I'll keep those names aligned with the ones here (owner, plus descriptive names like sm, posY and charPos) so a search for owner finds every scene.

A test should pin down that behaviour is unchanged. Running SCENE_01_05_01 from outside the "story" level should set selectedEpisode to 0 and queue the direct scene. Inside it, the scene should end with a single slot cloned from SUNNY with skPowerEff 3 and the other effects 0, and curChar as a separate clone. The pitcher should have exactly one level-0 Four Seam pitch and null magicBalls, the stage should be stage_z, and the begin scene should be SCENE_01_05_02. Scene_01_05_05 should still see the win level it was constructed with, and each enumeration should get its own copy.